Running Užívateľ 6 (owner change) from the arrears edit form, rather than from the list, leaves things broken. The arrear does move to the new VS, but the edit form stays open. If the user then presses OK, the form writes its contents over a different row of the list. In the reported case, the payer's remaining -10.00 row ended up over the moved arrear. From the edit form, the move should behave the same as from the list: close the form without writing anything, and leave the list showing what is left for the payer.

Today the owner-change handler in NedoplOkno ends with the owner's Commit. If the list had a single row (lcsr == 1) it then calls its own _Návrat; otherwise it calls SP4_ReOpenPomSQL, passing `this`. The handler is written as if `this` were always the browser. When it runs from the edit form, `this` is the form, so neither step reaches the list the user is actually looking at. The form stays open with BolaZmena possibly set. After the list is repositioned, OK on the form writes the form's fields into whatever row the list now points at, which is how the -10.00 overwrote the moved 50.00.

The fix is to detect when `oAktBrowser != this`. In that case I clear BolaZmena and call EndWindow(true), which is probably what Opustiť does, so the form closes without saving. The close-or-reopen step then has to target oAktBrowser instead of `this`, sending "_Návrat" to it or passing it to SP4_ReOpenPomSQL. I'm choosing this over disabling the command in the form because users expect Užívateľ 6 to work there the same way it does from the list. The form has to close whether the list then closes or reopens. When the handler runs from the list itself, oAktBrowser equals `this`, so that path behaves as before.

The test inserts two arrears for 14001 (50 and -10) and a second payer 14002 with an eskratka entry. It opens the list, then opens Oprava on the first row, answers the dialog with 14002, and runs Užívateľ 6. It should confirm three things: the edit form is gone, the list's current NEDOPL is -10 (meaning the list was reopened rather than closed), and the database holds "14002 50.00|14001 -10.00". It also cleans up the eskratka row.